When a defender is routed and has to retreat, the retreat path is judged invalid as soon as its first step leaves the battle region, because enemy units are still there. A routed unit then can't reach its own adjacent region, or is sent another way. Retreats out of a battle should work, and the unit should land in a friendly region.

The constructor that takes a battle region and a movable unit nation only chains to the general constructor and sets pSide. The path search builds a StackPath, calls updateStatesAndCost(false, keepRegionStates) and accepts it only if path.valid(). Otherwise it retries while ignoring the region that made it invalid. For a retreat the start region is the battle region and holds the enemy, so the first step probably fails validation. The search then drops or routes around the region it blames, and the unit may end up going through where the attacker came from, or get no path at all.

I'd rather not special-case the battle region inside the search loop or strip enemies out of its state. Instead I'll set a readonly pFromBattle flag only in the battle constructor and pass it as a new third argument to updateStatesAndCost. That means StackPath.updateStatesAndCost and its other callers also need changing. Other pathfinding keeps its current behaviour. The test should pin down the rout case with a seeded RNG: the unit ends in Redfield and not by way of Westmark, it stays On_Map, and Ashmoor passes to the attacker's side.